Clicking on a pain or callus marker in the dynamic display fails to select it. The hit test compares the click against the wrong place, because the stored marker positions are converted back to display pixels the wrong way, so clicks only register somewhere far from the drawn marker, if at all. Separately, the control can start up without its left or right display object, and the setup that fills the left and right panels then never runs. Markers should respond where they are drawn, and both panels should always initialize.

The hit test for pain and callus markers loops over PainPositions and CallusPositions. For each stored marker it builds a display-space point as Offset plus (position + 24) divided by realSize.Width or realSize.Height, then compares the squared distance to the clicked point in display pixels. If realSize is a scale from data units to display pixels, dividing goes the wrong direction: the marker lands at a much smaller coordinate than where it is drawn, so the distance check fails near the visible marker. The fix is to multiply by realSize instead, keeping the +24 applied in data units before scaling. I'll update the comment so it says "scaling" rather than "division". Both the pain loop and the callus loop share the same expression and both need the change. I should check that the drawing code really scales by multiplying, so the two directions agree.

In the loaded handler, the branches that clear and refill dpLeft and dpRight run only when dynamicDisplayLeft or dynamicDisplayRight is non-null. If neither was assigned beforehand, the panels stay empty. I'll create a default DynamicDisplay for either one that is still null, right before those checks. An instance that was already assigned is kept as it is. This probably needs DynamicDisplay to have a usable parameterless constructor, which I should confirm.

A test should put a marker at a known data position with a known Offset and realSize, click at Offset + (X+24)*Width, and assert it is hit. A click far from it should not hit. Also check that a control without preassigned displays still fills both panels.